In the test scene the HUD has no fail-video offer of its own. Its watch-video reference ends up pointing at the score window's reward-video window. Level tests then can't exercise the video offer shown when the budget runs out, e.g. the 150 payout once a game. The HUD needs its own separate offer window.

The scene builder creates the HUD's parts one by one and lets EngineHost.Fill wire up the rest. Before hud is filled, the only HUDRewardVideoWindow made so far is the one under the score window. So the fill probably resolves the HUD's watch-video wiring to that object, or leaves it missing. A test that runs out of budget and expects the fail video would then drive the wrong window, the score window's own offer. That leaks state between the two flows.

I'll build an m_watchVideo part under the HUD with its own filled m_rewardVideoWin child, fill it, and only then fill the HUD. The explicit assignment keeps the fill from choosing by type. Doing it after the score window and before Fill(hud) keeps the order clear. A test should show the fail video pays once a game, then the level fails, without touching the score window's offer.